The prison-house explorer checks the current user's rights through the user object's generic item accessor. This happens both when a node label is renamed and when the context menu is enabled or disabled. A call like that does not read as a permission check, and the project is moving away from indexer-style access toward named members. The explorer should ask the user object plainly whether an activity is allowed. For every right it checks, it should keep allowing and refusing exactly the same actions as today.

Today the explorer reads rights through `CurrentAppUser.Item(...)` with a `clsAppUser.uUserActivity` value. When a label edit finishes and the user lacks `EditPrisonHouseItems`, the form shows a "Zamítnutí" message box and sets `e.CancelEdit`, so the new label is thrown away. When the context menu is prepared, that same right enables the rename and remove entries for rooms and departments. `CreateNewVisit` enables the new-visit entry. `MovePrison` enables moving a prisoner and changing prisoner type and status. `CanWatchPrisonData` enables the detail, report and list entries.

Nothing is broken in behaviour. The trouble is that `.Item(activity)` hides intent, and related code elsewhere is dropping default and `Item` indexers for named members such as `RelationShip(i)`, `AdressOfPerson(i)` and `OtherPerson`. The user class already has a named permission query, `CanDoingThis`, which other code treats as the place where rights are checked. I'll call that in all five spots instead of keeping the indexer. Adding yet another wrapper would only duplicate it.

It only stays a pure rename if `CanDoingThis` returns the same Boolean that `Item` returns for each activity. That includes activities the user has no record for, where it should answer False and not throw. I still need to confirm this in `clsAppUser`. Other forms probably call `CurrentAppUser.Item(...)` too, and they need the same treatment if the indexer goes away. A test should cover users with and without each of the four rights. It should check that each context-menu group's `Enabled` matches the right, and that a label edit without `EditPrisonHouseItems` is cancelled while one with the right goes through.